The comparison method that orders audio rows in the sort dialog is hard to follow. It keeps a local copy of the current row next to `this` and uses the two interchangeably. The parameter and the direction multiplier also have opaque names, so it takes effort to see which side of each comparison is which. I want the method to read plainly, with clear names for the row being compared against and for the ascending/descending factor. Sorting must behave exactly as it does now for every field and metadata mode.

`AudioSortRow.CompareTo` takes the other row as `a2`. It then declares `AudioSortRow audioSortRow = this;` and an `int num = 1` that becomes -1 when `this.SortDescending` is set. The mode checks read `this.SortMode`, but the field reads go through `audioSortRow`: `audioSortRow.Filename` against `a2.Filename`, `audioSortRow.Duration.CompareTo(a2.Duration)`, `audioSortRow.dtMetadata` in the tag lookup, and so on. Because `audioSortRow` is just `this`, the method mixes two names for the same object. Together with `a2` and `num`, that makes a reader stop and check whether the left operand really is the current row and what the multiplier means.

Nothing is functionally wrong. The problem is only readability. I'll drop the alias and use `this` everywhere. I'll rename `a2` to `other` and `num` to `sign`, since the variable only ever holds 1 or -1 and flips the result for descending order. Every return keeps its shape: `sign` times either `CompareNumericString(this.X, other.X)` for the string-like fields (filename, filepath, bitrate, sampling rate, encoder, channels) or `this.X.CompareTo(other.X)` for duration, size, creation date and last-modification date.

The structure invites a bigger rewrite, such as a switch on `SortMode` or a table from mode strings to key selectors. I'm deliberately not doing that here. The chain of `if` tests on literals like "f:filename" and "f:lmdate" is clear enough once the names are fixed. Restructuring would also make it harder to confirm that nothing changed. The same goes for the two nearly identical metadata loops that scan `dtMetadata` for a matching "tagname". They could be factored into one helper, but I'll only rename inside them and leave them as they are.

Several behaviours have to survive untouched. Direction and mode are read from `this`, not `other`. The comment notes this relies on `SortAudioDataTable` giving every row the same values, and I'll keep that comment. The branch for a mode that doesn't start with "m:" stays as it is. For metadata modes, the tag name is still `SortMode.Substring(2).ToLower()`. Each row's "tagname" is still compared lowercased. The first match wins, and a row with null `dtMetadata` or no matching tag still compares as an empty string. The final metadata comparison still multiplies by the sign, so descending order applies there too.

Outside the method, renaming a parameter only matters to callers that pass it by name. That is unlikely for `CompareTo`, but worth a quick search for `a2:` at call sites. The method probably also backs an `IComparable<AudioSortRow>` implementation or a `Sort` call. Neither depends on the parameter name, but I still need to check. The same tidy-up elsewhere in the project, removing discarded results from `Items.Add` calls and unused usings, is independent and doesn't affect this file.

A test should pin the current ordering. For each "f:" mode, a small set of rows should sort the same ascending, and in exact reverse with `SortDescending` set. Numeric-aware string fields like bitrate need particular care. For an "m:" mode, the test should cover a tag matched case-insensitively, a row missing the tag, and a row with null `dtMetadata`, both ascending and descending. Running the test before and after the change should give identical orders.